The loop-control flag in the spiral point generation is called `MyFlg`. That name says nothing about what it controls. There are two methods, and each has a front-run loop and a back-run loop driven by this flag, so anyone tuning the stop conditions has to work out from scratch what the flag means. I want the flag's name to say plainly that it decides whether the spiral keeps turning. The generated front and back point lists must stay exactly as they are today.

Each of the two spiral methods fills FPntLST and BPntLST using two while loops. Both loops are governed by one local bool, MyFlg. The first loop builds the front run, and the second builds the back run after MyFlg and KNum are reset. Inside each loop, KNum % 4 picks the side being turned. One branch assigns the flag true or false by comparing a floored remaining distance, such as Ydst12 - LLpach or Xdst41 minus the accumulated offsets, against the sum of two pitches. The other branch only ever clears it, when the gap tDst3 falls below two spacings or lies within 0.01 mm of that. So the flag's single meaning is "keep spiralling", and its current name hides that.

The need is purely readability. The thresholds in these loops are what someone would come here to adjust. With a name like MyFlg, a reader has to trace every assignment before understanding the loop at all. I'll rename it to continueSpiral at every declaration, every reset and every assignment, in both methods.

I considered going further. One option is to replace the flag with break statements. Another is to give the front and back runs separate flags. I'm rejecting both for now. The flag is checked only at the top of the while, so after it is cleared the rest of the iteration still runs. That includes the FPntLST.Add or BPntLST.Add at the end of each side and the KNum increment. A break at the point of clearing would drop that final point and change the output. There is also an ordering subtlety in the first method's back run, on the side that computes m_B7. There the flag is first set from the Xdst41 comparison, and then it may be cleared again if m_B5.DistanceTo(m_B7) is under two spacings or within 0.0000328084 ft of it. A restructure would have to preserve that ordering exactly. Separate flags would work, but the reset before the second loop already makes the reuse clear, and one well-named variable reads fine for both runs.

The edge cases concern correctness of the rename itself. The variable is local and declared once in each method. I still need to check that no other local, parameter or field named continueSpiral exists in either method or the enclosing class, so the new declaration neither conflicts nor shadows anything. Every occurrence has to move together, including the reset to true before the back-run loop. A missed one would either fail to compile or, if a field with the old name existed, silently bind to the wrong variable. The existing comments explain KNum and the stop conditions without naming the flag, so they can stay as they are.

Nothing else needs to change. The flag never leaves its method, so no signatures, callers or other files are affected. The arithmetic, tolerances and calls to CRS_DST_PNT and GetIntersectionPoint all stay exactly as written.

A test should pin down that the output is unchanged. For a few representative quadrilaterals, one that ends on each kind of stop condition and one narrow enough that the loop stops after the first side, call both methods. Then check that FPntLST and BPntLST have the same count and coordinates as before. Because the loops depend entirely on this flag for termination, the test should also confirm that both loops still end.